The gift-level map test does not reach the gift level the way a player does. It jumps straight to the level through a shortcut that opens the map after a win. Because of that, it misses a case where the joker's gift pack can appear more than once when the player really wins the level before the gift level and presses Next. The test should cover that real route and require that exactly one pack opens, so a duplicate pack cannot slip through.

Right now the test calls AfterAWinOpens with _giftStartLevel and then opens the map. That sets the state directly instead of playing. Once the box is clicked, it takes a pack via Popup<PopupPackInMap>() and only asserts that it is not null. That check passes even if two packs are open. I suspect the doubling happens on the path where the victory popup's Next button leads back to the map, which the shortcut never goes through. So I want the test to follow that path. I set the last level to one before the gift level, give three stars to the earlier levels, and take today's bonus. Then I open the board for level _giftStartLevel - 1 and add 11 to the own count for goal 1. A line of four greens completes the twelve-green goal. I run the engine, click Scaler/Scaler/Button_Next on the victory popup, and run long enough for the joker sequence to play out.

For the pack check, I use FindObjectsOfType<PopupPackInMap>().Single(). That pins down that exactly one pack exists, not just that some pack does. The rest of the test stays the same: it checks that the map ignores level presses while the box waits, that the box is gone after the click, that GiftLevel is set, and that no PopupManager remains. This assumes level 4's goal is the same as level 1's, which still needs confirming in the level data. The fix for the doubled pack itself probably lives in the map or victory flow code.